When the data service runs against the in-memory LocalDB setup, the database scripts still switch the connection to the "ProgAdminHD" SQL login, and that login doesn't match LocalDB. In that mode, scripts should keep the original connection's credentials, as the normal connection-string lookup already does.

Right now this helper builds a SqlConnectionStringBuilder from the given connection string and always overwrites UserID with "ProgAdminHD" and the Password with a decoded value. The comment explains why: script runs and the archive copy have to see the same database user. Under LocalDB, though, that SQL login probably doesn't exist, so forcing it breaks script execution. Fixwerte.GetConnString already leaves LocalDB credentials alone in this case, so I'll follow it: if Fixwerte.IsInMemory is set, return the builder before the user and password are touched. This keeps the "ProgAdminHD" switch in exactly one place for the real-server path. I'd rather not strip the credentials or add a separate overload, because that would spread the decision across callers.

The early return still produces a parsed builder, so callers get the same type either way. I still need to check whether the archive-copy path also relies on "ProgAdminHD" when running in memory. A test should cover both cases. With IsInMemory true, the returned builder keeps the input's UserID and Password unchanged. With it false, UserID comes back as "ProgAdminHD".